While the program works in the background, new rows in the processing list (results and errors from each run) go unnoticed unless someone opens the window. When the list grows, the tray icon should briefly show the newest row, so an operator sees problems without watching the form.

The handler just above already calls LeggiWatchDog, but no such routine exists yet, so nothing reports list activity to the tray. Rows reach elaborazioni from the import and update routines. The error handler in aggiorna_stato_batteria, for example, adds a row with a name, the start time, a description and "ERROR - " plus the message. I remember how many rows I have already announced in a form-level counter, righewatchdog. When the count goes past it, I take only the last row and put its text, sub-item 2 and sub-item 3 into NotifyIcon1.BalloonTipText, then show the balloon for 5000 ms. Taking only the last row avoids a burst of balloons when one tick adds several rows.

There are edge cases. If the list is ever cleared, the counter stays high and nothing shows until the list passes the old count again, so I should check whether anything clears it. A row with fewer than three sub-items would fail on SubItems(3), so every place that adds rows needs a look. A test should check three things: one balloon appears per growth, it shows the newest row, and nothing appears when the count is unchanged.